Moving a post under a different parent department does not handle the post's holder correctly. The holder must stay in the post, and the holder's department relation has to follow the post to the new parent, with nothing left behind in the old parent. Separately, setting a classification on a department group needs to work for a group that has never had one, not only when it replaces an existing classification. Both operations need test coverage that pins down the resulting state.

ChangeParentDept already has a test that moves a plain department and checks the group and full name. It has no case where the moved node is a post with a holder. In the service, the branch that deals with holders looks up post users through GetPostQueryUsersByDeptId(currentDept.ParentNodeId, user.UserId) and then rewrites their relations. The node's own F_PARENT_NODE_ID is probably not written before that branch runs, which would leave the tree and the holder's relations out of step. I am setting the parent update at that point in the service, and this test file needs a case that would catch the problem.

For the test, I create a user through IUserRelService.AddUserRel with main dept t.A and PostId t.P, then move P under t.B and expect 0. The checks go straight to T_ORG_USER_REL through the N helper, with F_STATE=0. There should be exactly one F_REL_TYPE=1 row to the post, since the holder stays in the post. There should be exactly one F_REL_TYPE=0 row with F_IS_BELONGS_POST=1 on B. A has no rows of any type. Counting rows on A without a type filter catches both a stale belongs-post relation and a leftover main relation.

For ChangeDeptTexClassify, the existing test only reclassifies a group that may already carry a value. The case I also want is a new root made with CreateDeptRoot, with only a ViewType set, so its group has no classification yet. The call must return 0, and reading the group back through IDeptGroupService must show the new classification id. That covers what is probably an update path that only works when a value is already present.